Saving custom organ settings and loading them back does not restore every coupler. Couplers 31 and above stay unchecked after loading, even when the settings file marks them "Y". The form has checkboxes up to CheckBoxCoupler38, so a user who sets any of the higher couplers loses that choice on the next load. All couplers from 01 to 38 should survive a save and reload. Loading a file should keep its current behaviour of checking a coupler only when the file says "Y".

The loader reads the COUPLERS section key by key, from c01 to c30, with a default of "N". When the upper-cased value is "Y", it sets the matching CheckBoxCoupler to checked. It never unchecks a box, so a file value of "N" leaves an already checked coupler as it is. The writer already emits c31 to c33 when those boxes are checked, and the loader never reads them back. Those three are silently lost, and c34 to c38 are neither written nor read. The form has checkboxes up to CheckBoxCoupler38, so both sides need to cover 01 to 38.

I will extend the loader with c31 to c38, in the same one-line-per-key style as the existing keys. I will also update the comment so it says keys c01 to c38 map one to one onto CheckBoxCoupler01 to 38. A loop that builds the key name and looks up the control by name would be shorter, but every other key is spelled out explicitly. Keeping the explicit form keeps it greppable and avoids lookups by string. The check-only behaviour stays the same, because the new lines follow the same pattern. On the save side, c34 to c38 need matching "cNN=Y" lines after c33, or the loader would have nothing to read.

The round-trip test currently checks coupler 16, which is within the old range and proves nothing about this gap. I will switch it to coupler 35. Coupler 35 needs both the new save line and the new load line, so the test pins down the full round trip and still checks that coupler 04 is restored.